While Connect-ScServer is still asking the server for its service versions, the endpoint URL lookup fails. The version properties on the server object are not set yet, and comparing them against 1.0 throws instead of returning a v1 URL. Until a version is known, each service should be treated as v1. A server that reports a version below 1.0 should still get the existing "unsupported" error. Separately, the client endpoint setup does not build against the WCF client API the project now targets. It needs to attach the endpoint behavior and credentials in a way that compiles there.

The method that maps an ScEndpoint value to a service URL checks each service's version property on Server, such as EngineVersion, ExtRepositoryVersion, RbacVersion, RepositoryVersion, SchedulerVersion and StorageVersion. It calls CompareTo(new Version(1, 0)) on that property. If the result is at least zero, it returns Server.GetServiceUrl with the service name and "v1". Otherwise it breaks out to the ArgumentException further down. These properties stay null until Connect-ScServer has fetched them. During that first exchange, the endpoint used to ask for the versions needs a URL itself, so calling CompareTo on a null Version throws a NullReferenceException before any request is made.

The fix I want is that an unknown version counts as 1.0. Every case gets a null-coalesce to new Version(1, 0) before the comparison. I could skip the check entirely when the value is null, but the coalesce keeps one comparison per case and leaves the below-1.0 path exactly as it is. A reported 0.9 still breaks out to the ArgumentException, while null now produces the v1 URL. I'll extend the comment on the EngineV1 case so it explains the null case next to the existing note about versions below 1.0.

The second part is in the endpoint setup, where behaviors and credentials are attached before the client first opens. The current code uses Endpoint.Behaviors and sets ClientCredentials.SupportInteractive to true, and neither compiles against the WCF client library the project now seems to target. I'll switch to Endpoint.EndpointBehaviors and drop SupportInteractive, since there is probably no equivalent there. The username and password still come from GetServerUserName and GetServerPassword, and null still passes through when the server or its credentials are missing. Other cmdlet bases, like ScStorageCmdlet, need their references to Cmdlets.ScServerCmdlet and ScEndpointBehavior qualified as Server.Cmdlets. I should check the remaining service bases for the same thing.

A test should build a server object with every version left null and check that each ScEndpoint value returns the matching "v1" service URL without throwing. It should also set one version to 0.9 and expect the ArgumentException, and set one to 1.0 or higher and expect the URL.